When a pool buffer's identifier is lowered to a value that another buffer already uses, and every smaller identifier is also taken, the setter keeps the occupied value, so two buffers share an identifier. The buffer should instead take the next free identifier above the requested one. Also, changing the identifier raises a change notification under a name ("BufferIdentifierForGrid") that does not match the property, so listeners watching BufferIdentifier are never told.

The BufferIdentifier setter adjusts the requested value when it collides with an existing pool buffer. It checks m_PoolBufferCollection.ItemByBufferIdentifier and, for the non-automation path, picks a direction. When the new value is greater than m_BufferIdentifier, it walks upward from intValue + 1 while the id stays below byte.MaxValue. Otherwise it walks downward from intValue - 1 while the id stays above -1. These two branches are exclusive. If the downward walk finds nothing free, for example because ids 0 up to the requested one are all used, intValue is left pointing at an occupied id and is stored in m_BufferIdentifier.

I am keeping the downward preference when the user lowers the id, so stepping down in a grid still moves toward smaller numbers. After that step, I check whether intValue is still occupied, and if so I run the upward search. This one rule covers both cases: an increase that lands on a used id, and a decrease that found no free slot below. It is simpler than duplicating the upward loop inside the lower branch. The upward search is now gated on occupancy rather than on direction. Within this block I expect the requested id to be taken, so increasing should behave as before, but that is worth confirming against the surrounding condition.

The notification should carry "BufferIdentifier" so automation and bindings keyed on the real property name see the change. Whatever binds to the old grid-specific name probably needs a look. A test should fill ids 0 up to some n, lower another buffer's id into that range, and assert that it ends at the first free id above. It should also assert that an upward collision still skips to the next free id, and that PropertyChanged fires with "BufferIdentifier".